When the server throttles journal synchronization ("Client is making repeated requests"), the sync routine returns without recording an error. Callers then treat a throttled, incomplete sync as a finished one. A throttled return should report failure just as other server errors do.

In the sync routine there are two places that check errmsg for the "Client is making repeated requests" text. The first follows objModResponse and the second follows objLJResponse. In both, the throttling branch shows a MessageBox and returns EntryArray, but it never sets error. The sibling else branch after objModResponse sets error to 2 before it returns. So a throttled return leaves error at its prior value, probably 0, and a caller checking error cannot tell it apart from a clean finish. The comment in that else branch describes exactly this, and I can delete it once I fix the gap.

I plan to set error in each throttling branch to match the code its neighbouring failure path uses. That is 2 for the objModResponse path. For the objLJResponse path I use 3, which probably matches that section's other failure branch, though I still need to check that. I am not adding a separate throttling code, because callers only need to know that the sync failed. I still have to confirm that callers really branch on nonzero error. A test should force the throttling errmsg at each point and check that error is nonzero.